Several names in the settings and connection code say something other than what they hold. When a period entry is looked up for a database connection, the variable is called `moudle`. The module setting returned by the module lookup is called `index`, though it is not an index. The settings cache is called `TaskDictionary`. A decryptor is named `encryptor`, and a configuration section is named `select`. Anyone reading the fallback logic for connection settings has to keep working out what each name really means. Names that match their contents would make this code easier to review, with no change in behavior.

In the database connection settings, `GetByPeriod` finds an entry in `PeriodDB` by `Id` and stores it in a local called `moudle`. It then fills that entry's blank `DS`, `UID`, `PWD` and `DATABASE` from the module and returns it. `GetSettingByMoudle` and `GetSettingByMoudleAndPeriod` call `FindMoudle`, keep the resulting `MoudleSetting` in a local called `index`, fill its blanks from the customer-level values the same way, and return it or pass it on to `GetByPeriod`. Inside `FindMoudle`, the out variable of `TryGetValue` is also `index`, and the comment there says a missing key "leaves index null." The logic is fine. The names are the problem. When a period is called a module and a module is called an index, the fallback order of period, then module, then customer is harder to follow than the comments claim.

I want this to be a pure rename. In `GetByPeriod` the local becomes `period`. The parameter there is `value`, so that name is free. In the module methods I can't use `moudle`, because the string parameter already has that name, and I can't use `period` in the two-argument method, because its `int?` parameter is called `period`. So I go with `moudleSetting`, which matches the `MoudleSetting` type it holds and doesn't collide with any parameter. I use the same name in `FindMoudle` and update its comment, so the comment stays true.

I keep the `moudle` spelling on purpose. `GetSettingByMoudle`, `FindMoudle`, `MoudleSetting` and `MoudleConnection` are existing names, and some are probably called from other projects. A local spelled "module" next to all of them would read as inconsistent. Correcting the spelling across the public surface is a separate, breaking change, and it doesn't belong in a cleanup that promises no behavior change.

The same kind of fix applies in a few other places. In the generic settings loader, the private `TaskDictionary` holds cached settings objects keyed case-insensitively, so it becomes `SettingDictionary`. Its three uses are the constructor, the `TryGetValue` cache hit and the `AddOrUpdate` after binding. In the API helper, `Decrypt` keeps the result of `aes.CreateDecryptor()` in a variable called `encryptor`, which reads like a mistake even though it isn't one, so it becomes `decryptor`. The message queue property reads `GetSection("MessageQueue")` into `select`, which becomes `section`. All of these are locals or private members. A rename should reach every reference, but I still want a project-wide search to confirm nothing refers to `TaskDictionary` by name, for example through reflection or a test.

I am not changing what the code does. `GetByPeriod` and both module lookups still write the filled-in values onto the object they found, not onto a copy, as the existing comment says. Whether that mutation is a good idea deserves its own look, but mixing it into a rename would make both changes harder to review. The null paths stay the same: a null `PeriodDB`, an unknown period id, a null `MoudleConnection`, a null module name or an unknown key all still return `this` or null, just as before.

Since nothing's behavior changes, the existing tests should pass as they are, and a build proves the renames are complete. If nothing covers the connection fallback yet, I'd add a test that sets a customer, a module with some blank fields, and a period entry with others. It should check that `GetSettingByMoudleAndPeriod` fills each field in the order period, module, customer. It should also check that an unknown module returns the customer settings, and that a null period behaves like `GetSettingByMoudle`.